This UI helper no longer fits the surrounding components. Language-change notifications have moved from the shared strings class to the translation layer. Icons now come from a cache that draws the vector graphic at a requested pixel size. The help system has new method names. The helper must still do its three jobs. It refreshes when the language changes, stops listening after cleanup, produces a crisp 16×16 icon, and opens the right help topic or the general help page.

Right now the constructor subscribes `Strings_LanguageChanged` to the static `Strings.LanguageChanged`, and `Cleanup` removes it from the same place. `Strings` is now only a settings holder with `IsDialogKeyMode`, so both the subscribe and the unsubscribe have to point at `TranslationManager.LanguageChanged` in `Lanvemex.Translation`. I change both together. If they point at different events, `Cleanup` would leave the static subscription in place, and the comment already says that subscription keeps the instance alive. `Create16X16BitmapOfIconResource` currently hands the cache result to `BitmapFrame.Create` along with a 16, 16 pair. The cache now takes the pixel size itself and returns a frozen `BitmapSource` rendered at 96 dpi. So the size belongs in the `GetIconContent` call, and `BitmapFrame.Create` only wraps the result. Drawing the vector at the target size is better than scaling afterwards. A missing key now gives an empty bitmap rather than a failure, which callers should tolerate.

The help calls move to `ShowTopic(helpTopic.TopicId)` when the attribute is present and to `ShowHelp()` otherwise. These are probably renames on the help system interface, which I still need to check alongside the attribute's `TopicId` property. Tests should pin down several things. The icon comes out as 16×16 pixels. A language change after `Cleanup` no longer reaches the handler. A type with the help-topic attribute opens its topic, and one without it opens the general help.